Names read back from a database's metadata (values, names, keys, owners, statuses, tags and group or parent prefixes) get their "quoted" flag from the data source's general quote-identifiers setting. That setting does not say whether the server changes the case of unquoted identifiers. On a server that folds case, a mixed-case name from the catalog can end up unquoted and so no longer match its object. Other metadata readers also decide quoting in different ways. Every name taken from metadata should be marked quoted exactly when the server folds identifier case, the same way in every reader.

In DataTableSource, the row-reading code sets IsQuoted on the value and name identifiers, builds the key and tag QuotableIdentifiers, and adds group and parent prefixes with AddNamedFirst. Every one of these takes its quoted flag from Context.DatabaseSource.QuoteIdentifiers(). DataReaderSource repeats the same pattern against the reader. The column readers, DataTableColumnReader and DataReaderColumnReader, add their key with IsCaseSensitive() instead. So the same kind of name gets a different quoting rule depending on which loader reads it.

The cause is that QuoteIdentifiers() answers the wrong question. It reports a quoting preference. It does not report whether the catalog text will survive being written back unquoted. A name read from metadata is stored in its exact case. If the server folds unquoted identifiers to upper or lower case, that name has to be quoted to keep pointing at the same object. If the server does not fold, quoting is not needed. The property that actually decides this is whether the database source folds identifier case. The plan is to use IsIdentCaseFolded() at every one of these call sites.

I also considered keeping QuoteIdentifiers() but making it take folding into account. It is probably called from other places where it really does mean "the user wants quotes," and changing what it means there would cause quiet trouble. IsCaseSensitive() is also not a good base, because sensitivity and folding are not the same thing. A server can compare names case-insensitively and still keep their stored case. One clearly named query, used the same way everywhere, is easier to keep consistent. I still need to confirm that IsIdentCaseFolded() exists on the database source for every provider and returns a sensible default.

The change is kept narrow on purpose. The NormalizeName calls, the check that GroupIndex and ParentIndex are both present, and the Level read from DateIndex all stay as they are. DataReaderSource still does not run the key through NormalizeName, and it still does not skip empty group parts. Its comments note both differences from the base class, and I am not changing them here. The same applies to a Level past the end of the array throwing. Only the source of the quoted flag changes.

The same rule has to reach the sibling loaders. DataReaderSource needs the same substitution. Both column readers must switch from IsCaseSensitive() to the folding query. The surrounding cleanup goes with this: IsConnected becomes IsOpen, the text lookup uses GetText, the quote wrappers are named QuoteBegin and QuoteEnd, and BeforeLoadMetadata becomes BuildIndexes so that it lines up with the BuildIndexes override in DataReaderSource. Any other override or caller of the old names needs checking so nothing is left overriding a method that no longer exists.

A test should use a stub database source that reports case folding and one that does not. For each source, it should read a row with mixed-case value, name, key, owner, status, tag, group and parent text. It should then check that every resulting identifier's IsQuoted follows the folding flag and ignores the quote-identifiers setting. Running the same rows through the table and reader variants, and through the column readers, should give identical quoting. That would catch any call site that was left on the old rule.